The project no longer builds. PackingRequireBoxDetailPrintable, the printable entity for packing box details, is declared as a full class in two files of the same namespace. Each declaration overrides GetPropertys and ConverterData and carries its own attributes. The entity PackingRequireBoxDetail is in the same state, with members such as IndexProperty, No and CartonPackSpecificationId defined twice. I want one consistent definition of each type, so that the project compiles and box, label and item prints keep lining up column names with values.

Right now this file declares PackingRequireBoxDetailPrintable as a plain class with [DisplayName] and [Serializable], its own GetPropertys and a ConverterData. The other file declares the same class, also adds IDisposable, and has its own GetPropertys and ConverterData. Its ConverterData writes more box values than this file's column list names: IsMachine, PI, PO and label numbers come after the remarks. Two non-partial declarations of one type cannot compile, and even as partials the duplicate overrides would clash. Each member has to live in exactly one part.

I make both declarations partial and split the members rather than deleting one file. The other file holds the helpers ConverterData depends on, such as GetInterPackingPlans, GetItemPo and GetLabelContent, and its richer property list. So I keep its GetPropertys there and drop the one here. I keep ConverterData and the class attributes in this file and remove them from the other, because repeating [Serializable] or [DisplayName] on two parts is an error. IDisposable only needs to appear on one part. The entity PackingRequireBoxDetail gets the same treatment: its attributes and duplicated property registrations stay in one part only.

The main risk is the contract spelled out in the comments: for each type, the names from GetPropertys must match the values ConverterData appends, in count and order. Since the two now come from different files, I still need to check that the surviving ConverterData covers every column the surviving GetPropertys lists, including IsMachine, PI, PO and labels for boxes. A test should build a box, a label and an item, and assert that the field count equals the value count for each.